Several menu and parameter container classes carry doc comments about a shared user-level field or about Type fields, but no such field follows them. These orphaned comments attach to the wrong member or hang loose. They should go, so the documentation only describes code that exists.

In DatasetSessionOfflineMenuContainer there is a summary describing a field shared by every UserLevelValidityAttribute as its second argument. It also lists per-menu levels: 1 for most pages, 2 for the heartbeat base settings menus, 3 for the coating test points page. No field declaration follows it. It runs straight into the next summary, which covers the shared attribute order and the read-only Wizard page. The result is two stacked summary blocks on one member. Doc tooling will probably merge or flag them, and readers will think the page method is the shared field. Other partials of DatasetMasterOfflineMenuContainer, the online containers and DatasetParameterContainer have the same kind of stranded block, so they need the same cleanup.

I could rewrite each comment to point at wherever the user-level value really lives. I don't know that place for certain, and the per-page summaries already say the level each page uses. So I'm deleting the stranded blocks outright rather than moving them. The summary that follows must stay intact and stay attached to its method. Where a stranded comment sits beside a real field comment, like the flags-field note in DatasetParameterContainer, only the stale part goes. There is no runtime behaviour to test. A doc-enabled build should show no duplicate or dangling summary warnings for these classes.